The wrapper base classes in the TELVIBEX.Occt namespace refer to native iterator structs by short names such as NativeObject.Iterator. Inside that namespace those short names can bind to a managed type of the same name instead of the native struct, which can break the build or point the pointer fields at the wrong type. Every reference to these native iterator structs should name the global-namespace native type exactly. Ownership and deletion must behave as they do now.

NativeIteratorBase holds a raw pointer to NativeObject.Iterator. DeleteInstance copies that pointer to a local, returns early if it is null, frees it with Module1.delete using a size of 16, and then clears the field. The constructor stores the pointer and the deleteOnFinalize flag, and the InitMode constructor sets up an empty wrapper. Each of these places writes the type name unqualified. Because the class sits in namespace TELVIBEX.Occt, C# looks for NativeObject there before it looks in the global namespace. The native structs live in the global namespace, and the wrappers in this project are named after the native types, so a managed NativeObject in TELVIBEX.Occt (or one added later) would probably shadow the struct. Sibling classes are moving toward writing global-namespace types out in full, for example global::Module1 and global::TCollection_AsciiString.

I could rename the managed types or add a using alias, but either would touch many generated-style files and only hide the problem. Writing global:: at every use is explicit and matches what the neighbouring files already do. So I qualify the field, the local in DeleteInstance, the constructor parameter and every cast in this class. The nested Iterator subclass and the sibling bases for NativeHandle.Iterator and NativeObject2.Iterator get the same treatment so their pointer types still line up with the base constructors. Module1 is still unqualified in this class and probably deserves a look for consistency, but that is a separate step.

No behaviour changes: the null check, the size passed to delete and the deleteOnFinalize handling all stay the same. Tests should confirm that the project compiles, that the NativeInstance property types are the global structs, and that disposing an owning wrapper frees the pointer once while disposing a borrowing wrapper only clears it.